When a parent window hides one of its child windows, by name or as every child except a given set, the child's game object is simply deactivated. The child window never learns it was hidden. Tabs and sub-pages need to run their own hide behaviour, the counterpart of what they do when shown, so they can react to being hidden.

Right now both hide helpers in BaseWindow walk mChildWindows. For each match they call SetActive(false) on win.mWinPrefab directly, as long as it isn't null. A child window has no hook on that path. BaseUIChildWindow is getting onDisplay, run from onShow, and onDesappear as its show and hide pair. Subclasses like WindowDailyTask can override these. If the parent keeps toggling the prefab itself, an override of onDesappear never runs. I want one static helper, hideView, that both loops call. For a BaseUIChildWindow with a non-null prefab it calls onDesappear. For any other window it falls back to deactivating the prefab.

I'm routing through onDesappear instead of making SetActive virtual. That keeps plain BaseWindow children working as before. Its default body still deactivates the prefab, so children that don't override it behave the same. The null-prefab guard has to stay on both branches, because an unloaded child shouldn't be touched. A test should check three things. Hiding by name calls an overridden onDesappear. Hiding all-except skips the windows in the names list. A child with a null prefab is left alone.